Resource lookups in the reader/writer lock class read the shared resource dictionary without holding the class's lock object, while ResourceSynchronizationInitialize writes to that same dictionary under the lock. A generic Dictionary is not safe to read while another thread is adding to it: a concurrent read can return a wrong answer, throw, or in the worst case hang. All reads of the resource table should be consistent with the writes, so that entering or exiting read or write mode on one resource cannot be disturbed by another resource being registered at the same time.

Today ResourceSynchronizationInitialize does a double-checked insert. It calls mdicResourceInfo.ContainsKey with no lock, then takes mclsLock, checks ContainsKey again, and only then adds. ReadModeEnter, ReadModeExit, WriteModeEnter and WriteModeExit each look up the descriptor with mdicResourceInfo.TryGetValue, also without the lock. If the lookup fails, each of them raises the "Не найдена структура…" error. The comment in the initializer even says that lookups elsewhere read the dictionary without taking mclsLock.

That is the problem. The writer is serialized against other writers, but not against readers. Dictionary<TKey,TValue> only allows concurrent reads when there are no writes. An Add that triggers a resize, running alongside an unlocked TryGetValue, can corrupt what the reader sees. So the lock guards only half of the accesses, and the unlocked fast path in the double-checked pattern has the same flaw.

The fix I want is a single private helper that does TryGetValue inside lock (mclsLock) and returns the bool along with the out descriptor. Every lookup site then calls it. The helper has one job, so the four mode methods keep their structure and their error path. The first check in the initializer also goes through the helper. The inner ContainsKey check and Add stay as they are under the lock, so two threads still cannot both add the same ID. I considered switching to ConcurrentDictionary, or to an immutable snapshot swapped on write. Both would change the field's type and its semantics beyond this class's other uses, which still need a look. The lock is already there and is cheap for a short lookup. After the change the outer check in the initializer is no longer strictly needed for correctness, but I keep it as an early exit.

The lock is held only for the lookup. The descriptor object it returns is used afterward outside mclsLock. That is fine for dictionary safety, because the descriptor is a reference and is never removed from the dictionary by any method here. Whether anything else removes entries, and how the descriptor's own fields are synchronized, I should check separately. I also have to make sure nothing already holding mclsLock calls the helper in a way that matters. C# lock is reentrant on the same thread, so a nested call would not deadlock either way. The out variable in the initializer is unused beyond the check, and that is acceptable.

The comment in the initializer needs updating so it no longer claims lookups are unlocked. It should say the first lookup skips the insert when the ID is known and that other methods read under mclsLock. The summary on the new helper should state that it searches under the synchronization object.

A test should start many threads that register distinct new IDs while other threads repeatedly enter and exit read and write modes on an already initialized ID. It should assert that no exception and no spurious "not found" error occur, and that every registered ID is found afterward. A second test should call ResourceSynchronizationInitialize for the same ID concurrently and check that no exception occurs and that only one descriptor exists. Calling a mode method for an unregistered ID should still produce the existing not-found error.